The command model exposes the kind of command through a property called `CommaType`. It reads like a typo, and every place that picks a layout by command kind has to repeat it. Callers should read the kind through a property whose name says what it is, with the same values as today. In the lock/unlock engine layout, the two buttons are named `lock1` and `unlock2`, with matching "send 1"/"send 2" comments. They should be named after what they do. Nothing the user sees, and no command that gets sent, should change.

Today `CommandBase` carries a `CommandTypes` value in an auto-property named `CommaType`. The constructor defaults it to `CommandTypes.Standart`. Each subclass overwrites it with its own kind: `LockUnlockEngine`, `BlockWorkMode`, `BlockDataMode`, `SmsFormat`, `BlockWorkTime`, `MotionSensor`, `MotionSensorInterval`, `SetUSSD`, `SetMinBalance`, `Snuper`, `SOS`, `Odometr` and `MachineHours`. The control that builds the command UI switches on `command.CommaType` to choose a layout. So the value matters, and only the name is off. Every reader has to work out that "Comma" means "Command" and has nothing to do with the commas or semicolons in `CommandFormat`.

I'll rename the property to `CommandType` and update every assignment in this file: the base constructor and each subclass constructor. The type and the assigned values stay exactly as they are. I'm not adding an alias that keeps the old name, because a second property holding the same value only brings the ambiguity back. Since it is an ordinary C# property, the compiler will flag any reader I miss, which makes a straight rename cheap. The enum members' own spellings (`Standart`, `Odometr`, `SetUSSD`) are a separate concern. Renaming them would touch every `case` label and possibly stored values, so I'm keeping this step to the property.

In the control, the switch becomes `switch (command.CommandType)`. While I'm in the `LockUnlockEngine` case, I'll rename `lock1` and `unlock2` to `bLock` and `bUnlock`. The "send 1"/"send 2" and "command lock1"/"command lock2" comments will say lock and unlock instead. The click handlers, the demo-user check, the result alert and the layout lambdas that place the buttons side by side stay as they are. Only the local names and comments change.

The risk is in places the compiler can't see. If `CommandBase` is serialized anywhere, for example cached command lists or settings, a stored property named `CommaType` would probably no longer map on load. Any string-based data binding or reflection that uses the old name would also fail silently. I need to search the project for the literal "CommaType", including XAML and resource files, and check whether these objects are ever persisted. If they are, I'll need a migration or a serializer name mapping. Other call sites outside these two files probably exist and have to move in the same step, or the build breaks.

The comments in this file point at oddities that this rename does not touch. `LockUnlockEngine` has a `{0}` placeholder with no `ParamsNames`. `BlockWorkMode` has a name but an empty `ParamsKeyboards`. `MotionSensor` adds two names but its format uses only `{0}`. `Snuper` adds a blank third name. None of their behaviour changes here. They deserve their own look rather than being mixed into a rename, so a reviewer can confirm at a glance that this step changes only names.

For tests, what needs pinning down is that the rename changes nothing. A fresh `CommandBase` should report `CommandTypes.Standart`. Each subclass should report its own kind, for instance `MachineHours` for the machine-hours command and `LockUnlockEngine` for the engine lock command. The generated `Command` strings for a few subclasses with sample parameters should come out identical. A simple UI check should confirm that the lock/unlock layout still shows both buttons with the lock and unlock titles.